Selection-list validation has no working way to hand a reviewer the next document to validate. The public claim entry points, for a folder tree or for a wider validation scope, need claim logic behind them. When a session asks for work, it should get back a document it already holds if that document is still in scope. Otherwise it should get a fresh document that nobody else is working on. Two sessions must never receive the same document. When nothing is left, the caller needs to know whether other sessions still hold leases, so it can tell "done" apart from "wait".

The lease service already has the pieces around claiming. `Transition` moves a document to a new state with a timestamp. `Owner` builds the owner string for a user and session, optionally with a revision. `ServerTime`, `Pending`, `LatestRevision`, `RequireScopeMember`, `TakeCandidate` and `ReadCandidates` exist for reading and checking candidates. `ClaimAsync` takes a `ValidationScope`. What is missing is the core that ties them together. I want a scope-based routine that everything funnels into. The folder variant becomes a thin wrapper that builds a `ValidationScope` from the inventory and folder id, meaning the folder tree from that folder down.

The first step is continuity. A reviewer who reloads or asks again should get the document they already hold, with the same token, and not a second lease. So I read the unexpired `DocumentProcessingLease` rows whose owner starts with the session prefix (`Owner(userId, sessionId)` plus a colon). I skip any whose document is in the caller's `Excluded` set. I also skip any that `RequireScopeMember` rejects; it throws `InvalidOperationException`, which I treat as "not in this scope". For the first lease that survives, I build the claim from what the lease already stores: the token, the target step, the expiry, and the revision parsed from the owner suffix after the prefix. That way a resumed claim matches the original exactly.

If no held lease fits, I loop over candidates. I prefer doing the actual lease in a separate short transaction per candidate over one long transaction that picks and leases together. Candidate reading through `TakeCandidate` and `ReadCandidates`, in batches of 10, stays cheap and lock-free. Only the final check-and-write takes `InventoryWriteLock`. Inside that transaction `TryClaim` re-reads everything. The document must still be pending and in `Ready` or `Processing`. An existing lease may be taken over only if it belongs to the selection-list viewer (owner starts with `slv:`), has expired, and targets the document's current process step. Without a lease, the document must be `Ready`. Any of these failures returns null and the outer loop moves on, so a candidate that another session took in the meantime is simply passed over, not reported as an error.

On success I reuse the expired lease row or add a new one, recording the source step and state. I give it a new token, an owner that includes the latest revision, the current step as target, and an expiry of now plus `Duration`. Then I transition the document to `Processing` with an actor note. Writing the revision into the owner is what lets the resume path recover it later without another query.

When `TakeCandidate` yields nothing, the attempt carries no claim. Its flag says whether any unexpired lease not owned by this session exists, so the UI can show "others are still working" rather than "finished". One edge case: `RequireScopeMember` inside `TryClaim` is not caught, so a scope mismatch there surfaces as an exception. That check should probably still get a look, since the candidate query is meant to filter by scope already.

Tests should pin down several things. Claiming twice in one session returns the same token and revision. Excluded documents are not resumed. Two sessions racing for one candidate end up with distinct documents. An expired `slv:` lease is taken over, while a live lease, a foreign owner prefix, or a step mismatch is not. An empty queue reports the other-sessions flag correctly. A claimed document ends up in `Processing`.